When the selected character is anything other than the first or second in the gameplay players list, the speed, fly and jump power-ups apply their new values to the second character, not the one being played. The upgrade needs to reach whichever character the player picked, so that selections at index two or later behave the same as the second one.

In CahractorOnInGP, SpeedUp and the matching fly and jump methods branch on players[0].activeInHierarchy. The first branch uses the "1" keys. The other branch reads and writes the "2" PlayerPrefs keys and then hard-codes players[1] when it sets sprintSpeed, flyMaxVerticalAngle or jumpHeight. The comment at the top of SpeedUp says so directly: any active player other than players[0] counts as player two, so the list has to have at least two entries. With three or more characters, a chosen one at index two or later never gets the upgrade. I'll index players by PlayerPrefs.GetInt("playerId") in those three else branches, keep the "2" keys as the shared second set, and reword the comment to match. An alternative is to search for whichever entry is active. I'm not doing that because playerId is probably already the index of the selected character, and the test relies on that. An out-of-range playerId would throw here, so playerId should stay within the list.

The StatsComeFromPrefs test should set up three players with playerId 2. It should check that only index 2 is active, that the stats loaded from prefs land on index 2, and that SpeedUp(1) changes m[2].sprintSpeed. It should also confirm that speed1 and the index-0 stats are left alone.